Test classes each re-implement the same lookups. Finding the persistent FunctionCalls to read or set a flag, and tapping twice to interact with a hotspot, are written out again in each file, sometimes in slightly different ways. I want one shared way to do these in the common test base, so tests stay short and consistent.

In the video test, I check that the movie flag is cleared by calling Object.FindObjectOfType<FunctionCalls>().GetFlag("displayingMovie") inline. The other test classes do the same job in their own ways. MenuTests has a Calls() method using the PersistentTag. SaveLoadTests finds "PersistentSettings" by name. CellarLabelTests has a private static Flag helper. DockingBoardTests and ShootingGalleryTests cache a calls field. The interact gesture is repeated too, as a tap on the point followed by a tap offset by (-0.5, 0.3, 0). These are the same lookups written many times.

I'm moving them into GameTest as a Calls accessor, a Flag(name) helper, an Interact helper and a Restart helper. Then each test, including this one, calls Flag("displayingMovie"). The local copies go. I prefer this over keeping per-class helpers because those helpers already differ in how they locate FunctionCalls, by type, by tag or by name. I still need to check that the shared lookup finds the same persistent instance after scene loads. The assertions should keep the same meaning, so the movie test should still expect the flag to be false after the races scene starts.